The runtime tests for segment and mark logging each build their own "Spectrum" measurement and repeat the same start / half-way mark / stop sequence by hand. Some use ID 7 and some use ID 1, with no reason for the difference, so the expected strings disagree from test to test and the copies can drift apart. I want these tests to share one measurement and one way of driving the acquire segment. That makes them shorter and consistent, and a change to the logging sequence then needs editing in only one place. Test behaviour must stay the same apart from the ID.

Right now several tests in RuntimeTests each create a new Measurement named "Spectrum" inline. SegmentsAndMarksAreSentToTheCodeTimer and StatsReportIntervalsAtInfoAndMarkersAtVerbose use ID 7. NothingIsSentWhileSpeedMarkersAndStatsAreOff and TheStaticResetDropsTheCachedServices use ID 1. Two of these tests then call ScpiDiagLogger.SegmentStart, Mark with "half way", and SegmentStop on "acquire", word for word the same. The ID split has no meaning that I can find in the tests. It just makes the expected strings differ, "#1:Measurement:Spectrum" in one place and "#7:..." in another.

My plan is to hold one readonly Measurement field on the test class, with ID 7 and Name "Spectrum", and use it everywhere. I pick 7 because most of the assertions already expect it. xUnit builds a new instance of the test class for each test, so an instance field is not shared across tests, and no test leaks state into another through the field. I'll still check that nothing in ScpiDiagLogger keys lasting state on the measurement object in a way that outlives the per-test reset. The class derives from InstrumentTest, which probably takes care of that reset.

For the repeated three-call sequence I'll add a small private helper, AcquireSegment, for the two tests that use the sequence as-is. StatsReportIntervalsAtInfoAndMarkersAtVerbose passes extra arguments ("start" and "5 points"), and its assertion checks for the trailing "5 points". Bending the helper to take optional arguments would hide what that test is about, so that test keeps its explicit calls and only switches to the shared field. TheStaticResetDropsTheCachedServices also has to stay explicit. Its whole point is that SegmentStart runs before StaticResetHandler.ResetAll and SegmentStop runs after, so the pair cannot be folded into the helper. The helper only fits when start, mark and stop run back to back.

Moving the ID 1 tests to ID 7 changes what they assert. NothingIsSentWhileSpeedMarkersAndStatsAreOff only checks that the collections are empty, so the ID does not matter there. TheStaticResetDropsTheCachedServices compares exact strings, so its two expected values become "#7:Measurement:Spectrum - acquire starting..." and "#7:Measurement:Spectrum - acquire done". Those are the only changes to expectations. Everything else in the assertions, including the regex on the interval text and the marker text, stays as it is.

I don't expect to touch any production code. The tests should pin down the same behaviour as before. With speed markers enabled, the helper's sequence yields the three formatted code-timer marks in order, followed by "scope". With speed markers and stats off, nothing is recorded, even at Verbose on DiagStats. Stats report the interval at Info and the marker only at Verbose. After the static reset, the stop mark goes to the newly registered timer and not to the old one.

One edge to watch is the field's name. The "m_" prefix has to match whatever member naming the project uses, and I should confirm the other test classes follow that style. I also want the helper's name to say clearly that it runs the whole acquire segment, so a reader of SegmentsAndMarksAreSentToTheCodeTimer can still tell where the three expected marks come from.